Saving, listing, loading and deleting named workspace layouts does not work: every call throws "not implemented". Users should be able to keep several named layouts on their device, see their names, reopen one, and delete one they no longer want.

In this partial class, the four workspace members SaveWorkspaces, GetWorkspaces, DeleteWorkspaceLayout and GetUserWorkspaceLayoutNames are virtual stubs that throw NotImplementedException tagged J47. I mean to implement them in a new partial file of BaseContentImplementation and drop the stubs here, since two declarations with the same signature in one partial class would not compile. The layouts go into a single JSON dictionary, keyed by name, in the app's settings folder under Files. That way they persist on the device and survive a restart, and one read-modify-write covers every save or delete.

There are edge cases to handle. A null name maps to "". Loading an unsaved name returns null instead of throwing. Deleting a missing name leaves the file alone. Saving under an existing name replaces that layout. The names come back as a JSON array in the order they were saved. A test should save two layouts and check the list, load one and check its nested state, delete the other, and then confirm that loading it returns null.